The print comment header is meant to hold at most 40 characters, and the warning says so, but typing still lets a 41st character in. The refusal only starts once the text is already longer than 40. Typed input should stop at exactly 40 characters, so the field matches the limit the warning shows.

The key handler refuses a key by setting KeyChar to '\0' and showing the "TextLengthExceeded" message with "40". It does this only when rtb.Text.Length is greater than tmpShort. tmpShort is set to 41 in one branch, which is probably the backspace case. The usual value is probably 40, but I should confirm that. So at 40 characters a letter still passes and the text reaches 41, which is off by one. I'll change the comparison to greater-or-equal. I won't bump the limit down instead, because then the "40" in the message would no longer match the check. With the change, a letter is refused at 40. Backspace still passes at 40 because its threshold is 41.

Text set through Header is still not limited, and only keyboard input is checked. The doc comment describes the old "longer than" wording and the 41-character case, so it needs rewording. The existing test fed 40 and 41 characters. It should now pin that 39 characters accept 'b' with no dialog, and 40 characters clear KeyChar and show a single message containing "40". The test name should say the header takes 40 characters and refuses the 41st.